Several property getters in the data layer store a value in a throwaway local and return it on the next line, and one local is named newVersion although it holds the version already stored. This makes simple accessors harder to read. They should be tidied without changing what they return or when they throw.

The Settings getter builds a query into a local and then returns its First(). The database version getter reads DatabaseVersion through ExecuteStoreQuery, trims it and parses it into a Version via a local called newVersion. The database name getter copies the store connection's Database into a local called dataSource, and then returns it. None of these locals adds meaning. Two names mislead: the value is the version already in the database, not a new one, and the "data source" is really the database name. I'll return the Settings expression directly, return the store connection's Database directly, and rename the version local to storedVersion. I keep that local because the comment about an invalid version string throwing reads well beside it.

Behaviour must stay the same. First() still throws on an empty Settings table, and new Version still throws on a bad string, so the existing comments stay true. The same kind of cleanup is going into other files in this pass. A test should confirm that the current version comes back unchanged and that an empty Settings table still throws.